The goal navigation form builds its project queries with RecordSelectCriteria, but it calls that class in two different ways. In the same method, one filter goes through AddFilter while the other filter and the sort go through Add and SetOrderBy. Other forms in the codebase now build their criteria through a single filter method and a single sort method. This form should do the same for the dream list, the goal list and child-goal loading. Which projects load and the order they appear in must stay exactly as they are today.

Today the form builds a RecordSelectCriteria in three places. The dream list filters on one field equal to 2 and sorts on a second field ascending. The goal list filters the same field equal to 1, adds a filter on a parent-dream field equal to guidDreamId, and sorts the same way. LoadChildGoals applies the type filter of 1 and the sort to objParent.ChildProjects. The parent-dream filter already goes through AddFilter. The type filters use Add, and every sort uses SetOrderBy.

The cause is that the criteria API has been moved to one name per operation. The sibling forms are being switched from AddFilterItem, addFilter, And and single-letter names such as d and e over to AddFilter. Their sorts go from AddSortKey, OrderBy, h and i over to AddSort. They also use RecordFilterOperator.Equal and GT. AddFilter already accepts the field, operator and value triple in this file, so the simplest fix is to route the remaining filters through it. Otherwise I would have to keep Add alive as a second path that might not combine filters the same way. SetOrderBy becomes AddSort with the same field and the same true flag. I am assuming AddSort on an empty criteria gives the same single ordering that SetOrderBy did. That still needs a check, because "add" might mean appending to an existing sort list, but each criteria here starts fresh with one sort key.

The field names are encoded strings passed through StringDecoder.DecodeString, and I leave them as they are. The operator stays RecordFilterOperator.Equal, and the values 2 and 1 stay. The order of the calls also stays: in the goal query, m_guidDreamId is still assigned between adding the filter and adding the sort. I should search the rest of this form for any other Add or SetOrderBy calls on criteria, and check whether those names still exist on RecordSelectCriteria once the other files change.

A test should load dreams and goals from a fixture database and confirm the results are unchanged. Dreams must be only type-2 projects, and goals only type-1 projects under the chosen dream. Child goals must be type-1 projects. All three lists must come back in ascending order of the sort field, and goals under other dreams must not appear.